The task-helper code for render panel selection is being reworked, and the selected-items helper no longer hands back an array. The render panel tasks in this file still expect one, so they no longer build. They need to keep working on a fixed list of the selected render panel items.

Both the CanExecute-style check and the execution path inside the SearchResumer block assign the result of ApplicationTaskHelpers.GetSelectedItems<RenderPanelItem>(inputCtx) straight to a RenderPanelItem[] and then loop over it. The helper now probably returns a lazy sequence instead of an array, so that assignment no longer compiles. I could switch the locals to var and loop over the sequence directly. I'd rather call ToArray() at the call site. That keeps the array type the rest of each method expects, and it takes a snapshot, so work done inside the loop cannot change what gets enumerated. It also matches what I'm doing in the sibling task file.

ToArray comes from LINQ, so I need to check that this file already has System.Linq imported and add it if not. I also need to confirm the helper never returns null now, because ToArray would throw where the old array assignment did not. A test should cover two cases: with no selection, each loop runs zero times and nothing is rendered or resumed; with several selected panels, each item is processed exactly once.